The Exchange calendar timeline wizard has several misspelled or awkward identifiers that make the code harder to read and search. The authentication field is spelled "authentification", a constructor parameter reads "office365CalenderService", and another carries a Hungarian-style "iPasswordEncryptor" prefix. In the legacy API client, a local variable named URI only copies ServiceAddress and adds nothing. The names should be cleaned up so they match the types and conventions used elsewhere, with no change in behaviour.

The wizard class keeps an Office365Authentication in a field called _authentification. It uses that field when it checks the connection, where it awaits RefreshTokenSilentlyAsync with ConfigureAwait(false) and then fetches today's calendar items. The constructor takes office365CalenderService and iPasswordEncryptor. These names don't match the fields they feed, _office365CalendarService and _passwordEncryptor. The constructor's own authentication parameter is already spelled correctly, so the field is the odd one out. None of this is a bug, but it is inconsistent, and anyone searching for "calendar" or "authentication" misses these spots.

I'll rename the field to _authentication and update every use inside the class, including the await in the connection check. I'll also rename the two parameters to office365CalendarService and passwordEncryptor so that each assignment reads field-equals-parameter. The field is private, so other files are not affected. The parameter names could matter if a container resolves by name or if callers use named arguments. That is probably not the case here, but I still need to check the registrations and the call sites. In the legacy client, URI is an uppercase local that copies ServiceAddress. I'll pass ServiceAddress straight to EndpointAddress and drop its comment. The binding setup stays the same.

Behaviour must stay identical. Existing tests that build the wizard, check the connection and exercise the legacy call against ServiceAddress should pass unchanged. The only other check needed is a full build, to confirm that no reference to the old names is left.